When a selection contains a model whose collider is not a box, such as a sphere, working out the selection's on-screen size and drawing the 3D handler points fails instead of just leaving that model out. A mixed selection should act as if the unsupported model were not there. The screen size of a box plus a ball should equal the size of the box alone, and the gizmo frame should still draw for the other objects. Today one such model breaks the whole operation.

In several places, including the path behind `GetTransSizetInScreen`, the code walks the selected transforms. For each one that has any `Collider` it calls `Calc3DHandlerPoints(obj, true)` and passes the result straight to `ballList.AddRange`. `Calc3DHandlerPoints` probably returns null for colliders it cannot handle, like a `SphereCollider`. `AddRange` throws on a null argument, so one sphere in the selection aborts the size calculation. The dynamic gizmo loop has the same problem: it reads `center.Length` on the returned array, so it would hit a null reference there too.

One option is to make `Calc3DHandlerPoints` return an empty array. Other callers may rely on the null meaning "unsupported", though, and I would have to check each of them. Another is to narrow the `GetComponent<Collider>` checks to box colliders only. That would copy into four call sites a rule that belongs inside `Calc3DHandlerPoints`, and it would drift if that method later supports more shapes. So I keep the method as it is and make each caller tolerate a null. At the four `AddRange` sites I fall back to an empty array. In the gizmo loop I add a null check to the loop condition, so a null simply means no iterations.

One edge case still needs a look: a selection made up only of unsupported models leaves `ballList` empty, and I haven't checked what the size code downstream returns then. The test should build one box and one ball. It should check that the box alone gives a positive width and height, and that box plus ball gives exactly the same result.